The menu's close hotkey is worked out separately from the key that opens it. Each time the menu draws, it looks up the MenuKey preference itself and keeps a private fallback key. The two can drift apart, so the menu may close on a different key than the one that opens it. Closing should always use the same key the mod already resolved.

Right now MenuUI.Draw calls its own Hotkey() helper on every draw. That helper finds the "MimesisModMenu" category in MelonPreferences, reads the "MenuKey" entry's BoxedValue as a string, and parses it with Enum.TryParse. If the name is empty or unknown, it falls back to a private _hotkey that starts at F9. ModMenuMod already does this parsing and keeps its own _hotkey field, so the logic exists twice, with two separate fallback states and a preferences lookup on every GUI event. If the two parsers ever differ, for example in their default or in how they treat a bad name, opening and closing stop agreeing.

I want one source of truth, so I will pass the key in as Draw(KeyCode hotkey). ModMenuMod's call becomes MenuUI.Draw(_hotkey). That lets me delete Hotkey(), the _hotkey field and the MelonLoader using. I prefer this to having MenuUI read a static on ModMenuMod, because the parameter makes the dependency explicit. The close conditions stay the same: KeyDown, no keyboard focus, not in the frame the menu opened, and Escape or the hotkey. A test should check that the menu closes on the key ModMenuMod resolved, including after MenuKey is set to an invalid name, and that Escape still closes it. I also need to check whether anything else calls MenuUI.Draw().